The hat export test carries its own private readers for DBPF 2.1 packages and version 5 string tables. Other tests now need to read back exported packages and their string tables in the same way, and copying these helpers into each test file would let the copies drift apart. The package and string-table reading should live in one place that any content test can use. The hat test should keep checking exactly what it checks today: the two clones, the seven resources, the string table entries, and five resources after a clone is removed.

Right now this test class has two private static helpers. ReadPackage opens a file, checks the "DBPF" magic and version 2.1, reads the entry count at offset 36, checks that the index size at offset 44 is 4 + 32 * count and that the index version at offset 60 is 3. It then reads each 32-byte entry into a dictionary keyed by (type, group, instance), asserting that compressed size equals memory size and that the compression field is zero. ReadStringTable checks "STBL" and version 5, skips the reserved bytes, and maps each key to its UTF-8 string. The test uses them to pull the string table keyed by FNV64 of "Ann_Export", and later to count resources after the rebuild that removes a clone.

The need is sharing. I am adding an abstract ContentTest base under WorkingDirectoryTest that sets up the SimData templates and a project, runs "Build all" and "Export", and reads the package back. Its readers are the same logic as these private ones, with named tuple fields (Type, Group, Instance) and internal visibility. Keeping a second private copy here would duplicate the format checks. If the DBPF layout assumptions ever change, the two copies would have to be edited together.

I could make this class inherit ContentTest. But its constructor creates its own project named after the type, and BuildAndExport writes "Test.package" and asserts no export errors, while this test exports "Hat.package" under its own setup and checks specific counts. Changing its base class would change its setup, and that is not needed just to share the readers. So I leave the class as it is and call ContentTest.ReadPackage and ContentTest.ReadStringTable directly. That is why the readers are internal static rather than protected. The tuple key with named fields is still a (uint, uint, ulong) tuple, so the existing positional index by (0x220557DA, 0x80000000, instance) still works.

Once the private methods are gone, the usings for BinaryReader, MemoryStream, File and Encoding may no longer be needed in this file. I should check whether anything else here still uses System.IO or System.Text before trimming them, and leave them alone if unsure. I also need to confirm that ContentTest's ReadStringTable is internal or otherwise reachable from this namespace. Both classes sit in the same test assembly, so internal works.

The test's assertions stay the same: two clones, seven resources in the first export, the expected strings, clones[1].IsRemoved after the rebuild, and five resources in the second package. Passing unchanged is the check that the moved readers behave the same way. Any difference in the header or index checks would show up here as a failed assertion on a package that used to read cleanly.